When a player is saved from the player editor, the text boxes are written to the player record exactly as typed. A name or field that is shorter than its slot, or left blank, is not stored the way the rest of the file stores it, padded with spaces to the field's width. For example, a cleared nickname should come back as twenty spaces. Saved records should match the layout the league files use, so that reading, trimming and displaying them elsewhere behaves the same as for untouched players.

Today btnSave_Click assigns each text box straight into Player. FirstName, LastName and Nickname, the three positions, Age, Injury, Uniform, the salary for the current LeagueCurrentRecord, and the KR/PR/KC/PC ratings all get txt*.Text as is. The record fields are fixed-width strings in the files. Elsewhere they are read back with .Trim, as the draft test does with LastName. So a short or empty value is the wrong length for its slot. Either the field ends up a different shape than every other record, or an empty nickname is stored as nothing rather than blanks.

I want every field padded to its width when it is assigned. LSet does exactly that. It left-justifies and pads with spaces, or truncates to the given length, which also stops an over-long entry from spilling past its slot. The widths are 20 for the names, 3 for each position, 4 for the salary, and 2 for age, injury, uniform and the four return and coverage ratings. These widths have to agree with the record definition, which still needs a look. Padding at each assignment keeps the rule next to the data. I don't want to rely on whatever FilePut does with a short string. The salary branch needs the same treatment in every case of the Select. The rating grid loop below works with Short values and doesn't need this.

A test should edit a player and clear the nickname, save, read the record back with ReadRecord, and assert that Nickname equals Space(20). It should also check that the LastName change and the RatingA edit still persist. While the frmDraft tests are being extended, other gaps in frmDraft get covered alongside. Those include emptied rosters after releasing all players and the helmet label refresh.